The analog meter never shows that a reading is beyond the current range, although the range's quantity knows this. Also, an exception thrown while dispatching device events ends the measurement loop, so readings stop for good. Both should be fixed.

In the measurement loop, a successful pass clears IsError and sets TargetValue from Measure(). Nothing passes the over-range state to the meter, even though CurrentRange.Quantity exposes OverRange. I will copy that flag onto main.AnalogMeter.OverRange right after the new target value is set. Then an over-range indicator always matches the reading it belongs to. The error branch leaves OverRange untouched, and I am not adding a reset there. Whether the meter should show a stale over-range flag while IsError is set still needs a look.

After the per-pass work, the loop calls DeviceManager.Instance.DispatchEvent() with no guard. So any exception from a device event handler escapes the loop and measuring stops. I will wrap just that call in a try/catch that writes the message to the console and goes on to Thread.Sleep(INTERVAL). This keeps the loop running without hiding errors from Measure(). Those are already timed by the error stopwatch. Catching around the whole loop body would also swallow the error-timer logic, so the guard stays narrow.

Tests should check two things. OverRange must match the quantity after each successful measure. The loop must keep running after DispatchEvent throws.